Loading a localization has two problems. A CSV file with a blank line, such as a trailing newline, fails to load. In the XML path, every point ends up with the coordinates of the last point in the document. The CSV should load despite blank lines, and each XML point should keep its own LLHAndXYZ values, so localizations come out correct.

In the CSV reader, each line is read, split on commas and added to `values` without any check. A blank line, which is common at the end of a file, becomes a one-element array. That array then fails later when `split[1]` is accessed. The existing comment already admits that blank trailing lines are not skipped. I'll read the line into a local and skip it when `string.IsNullOrWhiteSpace` is true. That also covers a null return. Lines that have content but no commas will still fail at `split[1]`, and the comment should keep saying so. Only the blank-line part of the comment changes.

In the XML reader, `point.SelectNodes("/Localization/Point/LLHAndXYZ")` is absolute. Each point iterates over every LLHAndXYZ node in the document, and the last one wins. Using the relative path "LLHAndXYZ" limits the lookup to the current point's children, which is what the loop intends. I should check the document structure to make sure LLHAndXYZ is a direct child of Point. Tests should load a CSV with blank lines, including a trailing one, and an XML file with several points whose coordinates differ. Each point's values should be asserted separately.